The RIFF header check in the AVI health check wraps its remaining-length bound in a cast that does nothing, since that expression is already a long. It suggests a type concern that is not there, and it reads differently from the sub-chunk bound check just below. Please tidy this comparison so it reads plainly and matches its neighbours, with behaviour unchanged.

In CheckAvi, each RIFF header is read at offset p, and its 32-bit size is taken through BitConverter.ToUInt32 into a long. The size is then checked against f.Length-p-8. f.Length is a long and p is a long, so that subtraction is already long arithmetic, and the explicit (long) cast around it changes nothing. The nested check a line later compares csize against end-q-8 with no cast at all. That makes the outer comparison look as if it guards against some overflow or sign issue the inner one ignores, which is misleading to anyone reading the parser.

I will drop the cast and leave the rest of the condition alone. The "RIFF" tag test, the size<4 floor, the first-chunk "AVI " versus later "AVIX" rule and the exception message all stay as they are. I will not touch the sub-chunk check either, since it already has the plain form. Because the cast is a no-op, no edge case shifts. A size exactly equal to the remaining bytes still passes. One byte more still throws InvalidDataException. A file whose length minus p is under 8 still gives a negative bound, which rejects any size. A test should pin those boundaries: an exact-fit RIFF chunk is accepted, and a chunk whose declared size runs one byte past the end of the file is reported as missing or truncated.